Gems must be credited only when billing answers that a purchase is paid. Right now the shop test never checks whether a message sent straight to the store object, naming a pack, grants gems on its own. The test should pin this down.

In the shop test, tapping the second gems pack shows the confirmation prompt with "25" as the amount. Confirming without payment reports "not paid", and Total_gem stays at 10. What the test does not cover is a purchase_succeeded message reaching StoreManagerScript directly. StoreManagerScript is being reworked so that such a message cannot reach the crediting method. The test is the guard against that path coming back.

I extend the tap step so that it also sends StoreManagerScript purchase_succeeded with the pack2 sku. I then assert that Total_gem is still 10 before the prompt label is read. The test harness's send command resolves its argument before sending, and this sku is not an integer, so it should arrive as the plain string. I still need to confirm that EngineHost.Find returns nothing for it. The later assertions stay as they are: the prompt still shows 25, and confirming still reports "not paid" with gems unchanged.